In the driver-installation flow, RecommendedDriverFound is set from ProcessHelper.IsAppRunningAsAdmin() through a redundant "? true : false" ternary, and this happens in two places. It reads like there is some conversion or special case when there is none. I'd like both assignments simplified so the intent is obvious at a glance, with behaviour left exactly the same.

In two spots where the driver to install is chosen by PDL and platform, the code assigns installationItem.PrinterItem.installedDriverPDLQueueData.RecommendedDriverFound from ProcessHelper.IsAppRunningAsAdmin() ? true : false. The property gets whatever boolean the call returns. The ternary maps true to true and false to false, so it adds nothing, and it makes a reader wonder whether a nullable or some other non-bool type is involved. Code analyzers also probably flag it as a redundant conditional. The fix is to assign the call's result directly in both places.

I'll assume IsAppRunningAsAdmin returns a plain bool, since a ternary on a bool? condition wouldn't compile. That means the direct assignment type-checks and behaves identically. I won't rename the field or change what it means, even though tying "recommended driver found" to admin status is worth a separate look. The first site uses driverSelectionService?. and the second doesn't, and I'm leaving that as it is. The call still runs once per assignment, so there is no ordering or side-effect difference. Any existing test that checks the flag for admin and non-admin runs should pass unchanged, and that test is the one worth keeping.